Codex keywords are turned into clickable, colored links in the codex entry description and in other panels: news, conversation log, journal, reports, country reports and bills. Any keyword that contains regex metacharacters, such as a period, parentheses, a plus sign or a question mark, fails to link, links the wrong text, or throws. Every keyword should be matched as literal text so its link shows reliably.

In CodexEntryPanel, each keyword is put straight into an interpolated pattern, \b(?<!>){keyword}(?!:)(?!<)\b. The same pattern is used for the Regex.IsMatch check and for both Regex.Replace calls, the read color and the normal color. Because the keyword goes in raw, a name like "U.S." treats each dot as "any character". A keyword with an unbalanced parenthesis or bracket makes the pattern invalid, and Regex throws an ArgumentException. So these keywords are matched against the wrong text or break rendering of the description entirely. The fix is to wrap the keyword with Regex.Escape wherever it goes into the pattern, and to leave the replacement text alone. That text uses $"...{keyword}..." inside the link/color tags, and there only $ sequences are special, so I keep the scope narrow. Switching to plain string search would lose the word-boundary and tag lookarounds, so escaping is the better choice.

The same pattern is copied into NewsPanel, ConversationLogUI, JournalEntryParent, ReportPanel, CountryReportPanel and BillPanel, which builds it by concatenation. All of them need the same escaping. One edge case remains: \b next to a keyword that begins or ends in punctuation still behaves oddly, and escaping does not change that. A test should check that a keyword like "Dr. (X)" becomes a link without an exception, and that "U.S." does not match "UXSX".